The test class covering drug schedules, PDMP monitoring and external-drug navigation does not build. One schedule test declares a local variable named `states` and, in the same method, calls the class's private helper that is also named `states` to build a one-state filter list. The compiler resolves the name to the local variable and rejects the call. I need the file to compile again so that the schedule, tie-break, PDMP and navigation assertions run. Each assertion should check exactly what it checks today, with the same state filters and the same expected values.

The test class has a small private static helper, `states(GALRITIXStateCode state)`. It wraps a single state code in a `List<GALRITIXStateCode>`, and four call sites use it to pass a one-state filter to `GetStateSchedules`, `GetMostRestrictiveSchedules`, `GetPDMPMonitoring` and `Navigation.GetStateSchedulesForExternalDrug`. Most of these calls sit in methods where nothing else is called `states`. The schedule test is different. It builds a local `states` collection, asserts on `states.Select(...)` and `states[0]`, and then calls `states(GALRITIXStateCode.STATE_TEXAS)` a few lines later.

That last call is the problem. C# simple-name lookup finds the local variable before it finds the method group, so `states(...)` is read as an attempt to invoke a variable that is not a delegate, and the method fails to compile. Because of that, the whole test project cannot build and none of the tests here run.

I see three ways to fix it. I could rename the local in the schedule test, rename the helper, or drop the helper and write the list literal at each call site. Renaming the local would disturb several assertions that read naturally as "states". Renaming the helper keeps a one-line wrapper whose only job is to save a few characters. The navigation call also passes the helper's result to a named argument `states:`, which shows the name is prone to clashing with parameter and variable names that mean the same thing. With only four call sites, an inline `new List<GALRITIXStateCode> { ... }` is explicit about the type each API expects and cannot collide with anything. So I'll remove the helper and inline the list at every site, not only the broken one, to keep the file consistent and avoid leaving behind a helper that is almost unused. The `ids` helper below it is unrelated and stays as it is.

The behaviour must not change. Each inlined list holds exactly the single state the helper call passed in: Texas for the state schedule lookup on 10104, California for the federal/state tie in `GetMostRestrictiveSchedules`, New York for the PDMP lookup, and Ohio for the external-drug navigation. The calls that pass `null` for the state filter do not touch the helper, so they keep exercising the "no filter" path unchanged. I also need to confirm that each API's parameter accepts a `List<GALRITIXStateCode>`. The helper already returned that exact type, so inlining the same type keeps overload resolution the same.

No production code is involved, and nothing outside this class called a private helper. The other test classes in the project carry their own helpers, such as `Drug`, `Profile`, `Packaged` and `ids`, which have names different from the locals they sit beside. I don't need to touch those.

The existing assertions are what I need to keep intact. These include the Texas-only lookup returning a single "TX" schedule, the California tie returning federal first and then state, the New York monitor's list type and source codes, and the Ohio filter giving an empty result for the external drug. Once the class compiles and these pass with unchanged expectations, that confirms the refactor only changed how the filter lists are built and not what the tests check.